The helper program's last reply (for example the error reply to a query it can't run) sometimes never reaches the requesting application. The process exits before the message goes out, leaving the caller stuck. Replies should reliably arrive before the process ends, and send/receive timeouts should actually be two seconds.

Right now `_socket_timeout` is built with `new TimeSpan(2000)`. That constructor takes ticks, so the value is 0.2 ms, not the 2000 ms everyone assumes. The existing comment even admits it's ticks. The same value is used for every send and receive, so the waits are effectively instant. I'll switch to `TimeSpan.FromMilliseconds(2000)` and correct the doc comment.

The lost reply has a separate cause. The `ResponseSocket` connects to the requester's endpoint, and the last reply can still be queued when the `using` block disposes the socket. Then the process ends, and the message is gone. I'll set `socket.Options.Linger` to the same timeout, so the close waits for queued output, and call `NetMQConfig.Cleanup()` after the block so the process waits for those lingering sends. Linger alone probably doesn't help if the process exits first.

A test should run the program as a real process against a bound `RequestSocket`. It should check that a Hello and then a failing TableNames query both get replies, with the error text starting "Message: ", and that the process exits with 0.